When a game-over level-up uses up the gained EXP exactly, the end screen shows the wrong EXP progress instead of the new level's fresh bar (for example "Lv.2 0/150"). It should show the level reached, with zero progress against that level's requirement, so players see an accurate result.

The game-over animation in TG_GameOverScreen runs a do/while loop that spends remainingExp one level at a time. It breaks when remainingExp <= 0 and otherwise keeps going while it is > 0. expProgressToShow and the need for the next level are only set on the pass where the bar stays short of full. When a level-up consumes the EXP exactly, remainingExp lands on 0 and the loop exits right after the filling pass. That short-of-full pass never runs, so expText shows stale progress and need. A special case after the loop would repeat logic the loop already has. Instead, I'll let a zero remainder go through one more pass, exiting only when remainingExp < 0 and looping while >= 0. That pass fills nothing, leaves the bar short of full, and records 0 against the new level's need.

That pass probably drives remainingExp negative so the loop ends, but I still need to check that it really does, or the loop never stops. I also need to check how the extra pass behaves near commanderManager.maxLevel, since the max-level branch after the loop uses currentLevel. A test should set EXP to end Lv.1's 100 exactly, trigger a game-over loss, and assert the level and EXP texts read "Lv.2 0/150".